On Linux, clients that try to reach the agent's named pipe sometimes fail to connect while the agent is busy answering another caller. During that moment the pipe name seems to vanish, and a second client arriving at that point gets a "not found" style failure instead of being served. The agent should accept connections continuously, with no gap between callers on any platform.

Today ServeAsync makes a new NamedPipeServerStream at the top of each loop pass, waits for a client, hands the connected pipe to Answer without awaiting it, and only then loops back to create the next instance. That leaves a window after a connection is accepted in which no listening instance exists. On Windows this seems harmless, but on Linux the pipe name probably lives only as long as some instance holds it. If Answer finishes and disposes its pipe before the loop has made the next one, the last instance closes and the name disappears. A client that arrives then cannot find it.

The fix is to open the next instance before the connected one is handed off. I'll pull the construction and the registration in _open into a small helper, Listen. The first call passes FirstPipeInstance and later calls pass None. The loop becomes while (true), and its only exit is cancellation during WaitForConnectionAsync, which still closes the pending pipe and returns. Because the next pipe is always in _open before Answer runs, shutdown can still find it. A test should have one client connect, disconnect quickly, and a second client connect right after, repeated many times on Linux.